The debtor manager cannot load its debtor list or reconcile the accounting system with the database. Both operations fail immediately, so nothing that depends on the debtor list works: the exclude/include feature and AF-number editing among them. Loading should combine the debtors from the accounting import with what the program itself keeps in the database. That means limit data, the exclusion marker in IndividuellesFeld10 and the "new or changed" flag. Reconciliation should store debtors the database has never seen and refresh those whose master data changed, without losing the factoring data. The exclude service also needs a way to persist a single debtor.

Right now both `LadeDebitoren` and `SynchronisiereBuchhaltungUndDatenbank` just throw `NotImplementedException`. Any path that builds the debtor list or syncs with accounting fails. The exclude/include service next to this class already expects to fetch debtors through `GetDebitors`, set `IndividuellesFeld10` and store each one through the manager. So the manager needs a public save method as well. I'll add `SpeichereDebitor` and have it call `dbService.Procedures.InsertDebitor`. That is the same call `EditAfNr` uses for a debtor that already exists, so `InsertDebitor` probably acts as an insert-or-update. I still need to check that in the procedure itself.

The core question is ownership. Accounting owns the master data: name, address, contact fields, the AF number in `Masterdebitornummer2`, and `KrwLimit`. The program owns the limit request and answer amounts, the limit status, the season amount, the currency, the exclusion marker and `NeuOderGeaendert`. So when loading, I start from `importService.Debitoren` and take `RefreshDebitoren()` from the database. For every accounting debtor the database knows, I copy the program-owned fields across in one shared helper. A debtor the database has never seen gets `NeuOderGeaendert = true`. Because the result is built only from the accounting list, a debtor that exists only in the database does not show up. That matches "accounting is the source of the debtor set", but it is worth keeping in mind.

An obvious alternative would be to start from the stored debtors and patch master data onto them. I'd rather keep the freshly imported objects. Then the master data is current by construction, and the list of fields to carry over stays short and explicit.

For reconciliation I don't want to write every debtor on every run. Writing everything would churn the database and set every debtor's change flag each time. Instead, unknown debtors get flagged and inserted. Known debtors are updated only when their master data actually differs. In that case I first copy over the stored factoring data so the update can't wipe a limit or an exclusion marker. Then I set `NeuOderGeaendert` and call `UpdateDebitor`. The comparison covers Name, Name2, Strasse, Plz, Ort, Land, Postfach, Telefonnummer, Faxnummer, EMail, Masterdebitornummer2 and KrwLimit. Strings are compared with null and empty treated as equal. Otherwise a field that one side returns as null and the other as an empty string would look like a change on every run.

Edge cases to keep in mind: an empty import list makes both methods do nothing. A debtor excluded earlier keeps its marker through loading and through a master-data update, because `IndividuellesFeld10` comes from the database. `NeuOderGeaendert` is loaded from the database too, so a pending "changed" state survives reloading. Both methods call `RefreshDebitoren` separately, so the database is read twice if both run. That is acceptable for now.

Tests should cover these cases. A debtor that is only in accounting is inserted and flagged as new. An unchanged stored debtor triggers no write. A changed name or changed `KrwLimit` causes one update that keeps the stored limit amounts, currency and `IndividuellesFeld10`. Null versus empty in any compared field counts as no change. Loading returns accounting master data with database limit data and the database's `NeuOderGeaendert`. Finally, `SpeichereDebitor` persists an exclusion marker so the next load still shows it.